An empty JSON array such as "[]" is currently handled as a comma-separated list of ids rather than as an empty collection. Paging with a starting index also fails: a short list is not offset at all, and a window reaching past the end throws. Both cases should give the expected items.

When the parsed token is null or has no values, the parse path falls back to BuildCollectionFromIDs. An empty JArray also reports HasValues as false, so "[]" takes the id-list route. I plan to keep the fallback for non-JSON text and for empty non-array tokens, but exempt JArray. An empty array then continues down the normal array path, which probably produces an empty collection.

In the trimming code, m_list is cut only when Count > nCount, so an index is ignored whenever the list is not longer than nCount. GetRange(index, nCount) also throws once index + nCount exceeds Count. I will trim whenever index > 0 or the list is too long, and cap the count at Count - index. Clamping is better than skipping the trim, which would silently drop the offset. An index equal to Count yields an empty list. An index past Count still gives a negative count and needs a look.

Tests should cover these cases:
- "[]" gives an empty collection.
- A plain id string still parses as ids.
- An index with a short list is applied.
- A window that runs past the end returns the tail without throwing.